Packet IDs are spread across several separate enums with different naming styles, one per group of SendPacket builders. In this file the names also mislead about direction: messages the server sends to clients, such as the skill effect, hero level-up, ultimate skill points and user message, carry a client-side "C" prefix. We want every builder to take its message ID from one shared source, named so the prefix says which way the packet travels. The bytes on the wire must not change. The point is to stop new builders picking the wrong ID or the wrong enum.

Every MakePacket in this file ends the same way. It XORs the body, writes usepos - 2 as an Int16 into bytes 0 and 1, and writes the message ID as an Int16 into bytes 2 and 3. The ID comes from ePACKETID. The request builders CS_HERO_EQUIPITEM and CS_HERO_UNEQUIPITEM also expose a RECV_PACKET_ID cast to Int32, and both point at ePACKET_S_HERO_EQUIPPEDITEM. The other SendPacket partials each use their own enum for the same job: E_PROTCOL_ID, PROTOCOL_CS, and the E_SERVER_PACKETID/E_CLIENT_PACKETID pair. So the source of an ID depends on which file a builder lives in.

The naming in ePACKETID is the worse problem. Its C/S letter does not reliably match who sends the packet. CASTSKILL_ACTIVATEEFFECT, ENDOFTICK_HEROLEVELUP, ULTIMATESKILL_POINT and USER_MESSAGE are all ePACKET_C_ entries, but they are broadcasts from the server. Someone writing a matching reader or a new builder can easily trust that prefix and get the direction wrong. Meanwhile HERO_EQUIPITEM, HERO_UNEQUIPITEM, HERO_SELLITEM and CONNECTED_ACCOUNTS really are client requests.

I'm moving all of these to one PacketId enum with ID_CS_ and ID_SC_ prefixes. Each entry's prefix follows the real direction, not the old letter, so the four server broadcasts become ID_SC_ names. The equipped-item reply becomes ID_SC_HERO_EQUIPPEDITEM in three places: both RECV_PACKET_ID fields and the builder that writes that reply. I considered keeping ePACKETID and only renaming its entries. That would still leave several parallel enums across the SendPacket partials, and ID drift between them is exactly what we want to end. The same move is happening in the sibling partial files, so this file follows their pattern and keeps its own header code as it is: the length still goes at offset 0 and the ID at offset 2.

The main risk is the wire value. PacketId has to give each message the same number the old enum entry gave, or peers will misread packets with no visible error. That needs a careful check entry by entry. It matters most where an entry is effectively renamed across directions, like CASTSKILL_ACTIVATEEFFECT, because a mistake would land on an unrelated ID. The existing comment notes that IDs must fit in 16 bits because of the Int16 cast. Every PacketId value used here has to stay within that range too, including the ones read back through the Int32 RECV_PACKET_ID fields. Unequip still waits for the same reply type as equip, and that should stay true after the change.

Other code probably still uses ePACKETID: the receive-side dispatch, readers of RECV_PACKET_ID, and perhaps switch statements on the old names. Those need a look and should move to PacketId in the same pass. Otherwise the send and receive sides will compare values from two different enums. Once nothing references ePACKETID, it can probably go.

A test should build each packet in this file and assert that bytes 2–3 hold the expected numeric ID for that message. It should pin the number itself, not just re-read the enum, so an accidental renumbering would fail it. The test should also check that bytes 0–1 still equal the returned length minus 2. The equip request is a good fixed case: its comment says it always returns 28 bytes with a stored length of 26. Finally, the test should confirm that both equip and unequip RECV_PACKET_ID equal the ID written by the equipped-item reply builder.